The qualification ranking currently gives a shooter one row for every re-entry (reiscrizione) they have. A shooter with a weak re-entry therefore shows up twice and takes extra places. Unless the race's programme says re-entered shooters may hold several positions in the ranking, only each shooter's best entry should count. The "limit" option should then count shooters, not entries. The ranking also carries a club (Societa) column that should no longer be part of these tables. The multi-race ranking should show the shooter's nation in its place.

Today the ranking method builds a list of RigaTiratore entries, one per Progressivo/Reiscrizione pair. It sorts them with the confronto comparison, whose final tie-breaks are Progressivo and then Reiscrizione. It cuts the list to `limite` if that is positive, then writes every entry into the DataTable. Nothing removes re-entries, so a shooter with a second, weaker entry sits in the ranking twice. They push others down and use up places counted by `limite`.

Whether re-entries are ranked is a per-race setting. The `programma` table has FlagReiClass, described as "reiscritti con più posizioni in classifica". I read it for the current Anno and Gara. Only when it is exactly "S" after trimming do I keep all entries. If the row is missing, the value is null, or it is anything else, I collapse to one entry per Progressivo. The list is already sorted by ranking, so the first entry of each Progressivo group is that shooter's best. LINQ GroupBy keeps groups in order of first appearance and keeps elements in order inside each group. Taking First() of each group therefore keeps the ranking order with no second sort. I do this before the `limite` cut, so the limit counts distinct shooters. I could filter inside the comparison, or drop Reiscrizione > 0 rows outright. But the best result may itself be a re-entry, so keeping the top-ranked entry per shooter is the correct rule.

The Societa column is also going from this table. It appears in the column list and in the loop that copies fields from the entry row. Both places must change together, or the copy will target a column that does not exist. The entry data is probably not a reliable source for a club value here. The test fixture fills Nazione, not Societa, so Nazione is the field I keep.

The multi-race ranking consumes this table, so it has to follow. It stores per-shooter info from r["Societa"] and defines a Societa output column. Both become Nazione, and the header comment listing the individual columns needs the same change. Its per-race logic already keeps the maximum TotaleQualifica per key and race. So when a race allows re-entries in the ranking, the shooter's two rows still add only their best score to the sum. Callers or reports that read a "Societa" column from either table probably need a look.

For edge cases: with the flag off, a shooter who has only a re-entry and no base entry still appears once, because grouping is by Progressivo. With the flag on, behaviour is unchanged from today. A programme row may be absent for a race, which is why I treat "no row" as "not S".

The test fixture should add a re-entry for P1 in race 2091/1 with a low score of 20 and no programme flag. The assertions should then check that P1 appears only once there, with 72. For race 2091/2, insert a programme row with FlagReiClass = 'S' and a second P1 entry scoring 71. The test should check that both P1 entries are listed there. It should also check that the multi-race sum for T1 uses P1's best race-2 score of 71. It should check that the multi-race columns include Nazione and no longer include Societa.